In the import history, an import that entered no stock is unclear. The adjustment column shows a generic "none", and the detail panel shows a general hint where the adjustment would go. Both should say plainly that no stock was entered, so a user can tell at a glance which imports left stock untouched.

ImportHistoryText loads its panel strings from the localiser. AdjustmentHint currently reads ImportHistoryStringKeys.PanelHint, so the panel shows a generic hint when an import produced no adjustment. AdjustmentSuffix already uses PanelNoAdjustment, and that string is probably the "(no stock entered)" wording. I will point AdjustmentHint at PanelNoAdjustment too. That way the panel uses the existing text and the change adds no new key. The row side is in the view model. There, when record.Adjustments is empty, the adjustment falls back to ImportHistoryStringKeys.None. It should use NoStock instead, so the column reads "No stock entered" while the panel shows "(no stock entered)". I still need to check how the view binds AdjustmentHint, because it should appear only when there are no adjustments.

A test should import two files, one without opening quantities and one with them. For the first, it should check that the column says "No stock entered" and that the visible panel contains "(no stock entered)". For the second, the column should show the adjustment number, such as ADJ-000001, and the panel should not contain that phrase.